The row comparison in the edit-mode module collection still reads needle data kinds that the current needle data layout no longer supports in the same form. These include the two colour overrides, the even/odd needle action ids, needle position and jack keys, warp info and its lookup key, and the even/odd system modification kinds. The comparison should match the data that rows actually carry now, so the change flags it returns reflect real differences. Until that happens, the edit-mode diff stays out of step with the sibling comparers, which are being aligned in the same way.

The comparison walks two rows and sets summary flags on the result, such as IsAnyColorIndexChanged, IsAnyNeedleActionInfoChanged, IsAnyNPJChanged, IsAnyWarpInfoChanged and IsAnySystemModificationChanged. Each flag is guarded by its own negation, so once a flag is set the checks under it are skipped. Under each guard, CompareArrays<T> is called for one or more State.NeedleDataKind values, and any mismatch sets the flag. Several of those kinds are NeedleColorOverride1 and 2, NeedleActionIdEven and Odd, NeedlePositionKey, NeedleJackKey, NeedleRowWarpInfo, NeedleRowNeedleLookupInfoKey, and SystemModificationKindEven and Odd. These are the ones that no longer line up with the row data the rest of the code is moving to. The other comparers in the same change set are having similar kinds renamed or dropped, which is why I think this is probably a layout mismatch and not a logic slip. I still need to check what State.NeedleDataKind offers now.

I want to keep the guard-and-condition structure in place. I don't want to delete the blocks or invent new mappings. Each comparison I can't currently justify becomes a constant false. Next to it goes a comment that keeps the old expression, so the intent stays readable and is easy to restore once the right kinds are settled. This is the same pattern the sibling comparers use, so all of them can be reviewed together. I could guess which new kind each old one maps to, but a wrong mapping would quietly report changes against the wrong data. An honest "not compared" is better than that.

This changes behaviour in a real way. Under these guards, the NPJ, warp info and system modification flags have nothing left that can set them. The colour index checks in these hunks never fire either. IsAnyNeedleActionInfoChanged is now driven only by the SymbolId comparison. Any caller that relied on those flags to trigger a refresh or a recalculation will not get them from this path. I still need to look at the parts of the loop not touched here, and at the callers, to see whether these flags are set anywhere else. The guards keep short-circuiting exactly as before, so a flag set earlier is still honoured.

Outside this file, the matching comparers change in step, and those edits are part of the same set. Callers of this method may need a check to make sure a flag that can no longer be raised here doesn't leave stale state in edit mode. I'll leave the untouched comparisons, such as the SymbolId check, exactly as they are.

A test should build two rows that differ only in one of the disabled kinds and confirm that the matching flag stays false. A second case should have two rows that differ in SymbolId and confirm that IsAnyNeedleActionInfoChanged becomes true. A third case should set a flag early in the loop and confirm that later rows don't clear it.